When a second save file fails to load, because it is too small, has no active slots or cannot be read at all, the editor must keep the file that was already open: the form should still show it, and save() should still write it. Today this works only by taking a copy of the old state before the read and putting it back afterward. That is fragile. Any piece of shared state left out of the copy is lost, and the half-loaded state is visible while the read runs. A rejected file should never touch the open file's state.

Right now load() copies source, saveSlots, a clone of slotActive and deviceID. It then calls read(path), and if that returns false it assigns all four back. read() writes straight into the shared fields as it goes. It replaces source with the new bytes, sets deviceID, builds a new saveSlots array and flips slotActive entries one by one, and only then checks for a missing active slot. So a rejected file overwrites everything first and relies on the rollback to undo it. The rollback is correct only while the four copied fields are exactly the state that read() touches. If anyone adds another field to read(), the guarantee breaks without any sign.

I'd rather turn this around than extend the snapshot. I'll fold read() back into load() and parse into locals: loadedSource, loadedDeviceID, loadedSlots and a fresh loadedActive array. Each SaveSlot is built from loadedSource. The four shared fields are assigned together only after the size check and the active-slot check both pass. A rejection, or an exception from ReadAllBytes, ToUInt32 or a SaveSlot constructor, then leaves the shared state as it was, and nothing has to be restored. A fresh loadedActive array also means slotActive is replaced as a whole rather than changed in place.

The existing behaviour stays as it is. A file shorter than Content.fileSizeMinimum is rejected with the same message. A size other than Content.fileSize only warns and loading goes on. A slot counts as active only when its flag byte at Content.slotOffset[i] is exactly 1. If no slot is active, the load fails with the same message. I still need to check the code after the try block. The catch should return false without touching state, and the success path must still return true. I should also look at whether anything calls read() directly, since it goes away.

A test should load a valid file first, then try a file that is too small, one with no active slots, and a path that cannot be read. After each attempt it should assert that source, saveSlots, slotActive and deviceID still match the first file and that save() writes those bytes. A second valid load should still replace everything.